Using a field spell from the magic menu doesn't work properly. The use command sent to the field menu system doesn't identify the casting party member or which spell entry on which page was picked. The wrong caster or spell may be used. Spell use from the menu should act on exactly what the player selected.

In FieldMagic the use-magic step fills param.actionCmd with mainCmd Magic, subCmd Use, fromOrderIndex set to playerUsingMagic and toOrderIndex set to targetOrder. It then calls SendBtnCmdOK2 and moves to FieldMagicStatus.UseMagic. objectIndex, though, is filled with the cast of useMagicId. The receiving side probably treats objectIndex as the index of the acting member, not as a spell id. It probably finds the spell from the menu's page and cursor position, and those fields are never set here. So the command can point at the wrong member and carries no selection.

I'll set objectIndex to playerUsingMagic. I'll also pass the current page and cursor from windowControl through GetCurrentPageNo and GetCurrentSelectIndex into logicalPageNo and selectIndex. This matches the fields the command structure already has, rather than adding a new way to resolve the spell. I still need to check that the receiver really reads those fields and that windowControl is still on the spell list when this runs. A test should cast a spell from a page past the first and from a caster other than the first member, and check that the right spell is used by the right member on the target.